Plug-in pages and menu entries need a way to call a method of another loaded plug-in by a plain string such as "Plugin..Class..Method(arg,arg)", without a compile-time reference to that plug-in. Today Core has no such entry point. The call has to keep working when the named plug-in belongs to another Core generation and is loaded under a different code. The caller wants back the method's result, awaited if it is asynchronous, together with a message.

Core already holds the loaded plug-ins through AppData.session.GetPlugins(). Each entry has a Plugin_Code, a Namespace and its loaded assembly, DLL. So I can resolve a class reflectively. I split the call string on ".." into at most three parts: plug-in code, class, and method with its arguments. The arguments are whatever sits between the first '(' and the last ')', split on commas and passed as strings. Parameters left off the end take their DefaultValue. A plug-in of another generation names its code with another prefix, so an exact lookup by Plugin_Code would miss it. Instead I order the plug-ins so the matching code comes first, then take the first one whose assembly has Namespace.Class. The method is the first public method with the right name and at least as many parameters as there are arguments. If nothing is found I answer (null, "NotMethod").

Instance methods get a fresh instance through Activator.CreateInstance, which assumes a parameterless constructor. When the result is a Task, I await it and read Result by reflection, because the generic type isn't known. A result that is already a (value, msg) pair is passed through; anything else becomes (result, ""). Tests should cover a call that falls back to another plug-in, omitted trailing defaults, an async method, a pair result, and an unknown method. Arguments containing commas can't be expressed in this format.